The properties of ActiLumeSceneData have misleading names. Channel holds a dim level, not a channel index, and IsEnabled and IsOverridden hold daylight enable and override flags. The doc comments have to explain this. The class and its callers should use names that say what the values are, so the scene code can be read without those caveats.

ActiLumeSceneData has three internal properties: Channel, IsEnabled and IsOverridden. The doc comment on Channel has to point out that it carries the level value, not a channel index. The scene data handler fills it from groupData.DimLevel, EnableDaylight and OverrideDaylight, so the source already uses better names. I will rename the properties to DimLevel, EnableDaylight and OverrideDaylight to match those fields and cut the doc comments back to what the values mean. I am renaming rather than adding aliases, because the properties are internal and the callers are few.

Every use then has to be updated. That covers the handler's initializer and the range check in ActiLumeSceneFeature, where d.Channel becomes d.DimLevel; its bounds and error text stay as they are. While I'm in that file I'll also clarify the loop and local names: channelFix, noShiftBit and channelLoopIncrement. I'll fix the stale reference to ActiLumeSceneParseAll in the constructor's doc comment too. Nothing should change in behaviour. A test should check that scene data built by the handler still round-trips through the write path with the same dim levels and flags.